The guild info tips dialog shows the wrong button. A player who already belongs to a guild sees the apply button, and a player with no guild sees the finish button. Each player should get the button that fits their state: no guild means apply, already in a guild means finish.

In UIDlgGuildInfoTips, the visibility logic checks LocalPlayer.GuildData.MiniInfo.GuildId != 0, the branch the inline comment marks as "the player has a guild". In that branch it hides finishBtn and shows applyBtn, and the else branch does the opposite. That is backwards. A player already in a guild has nothing to apply to, while a guildless player is the one who needs to apply. The comment above the check describes the same inverted mapping, so it should be corrected along with the code.

I'll keep the condition as it is and swap the bodies of the two branches. Negating the condition would also work, but it would leave the "玩家有军团" comment on the wrong branch. A test should cover both cases: GuildId 0 gives apply visible and finish hidden, and any non-zero GuildId gives finish visible and apply hidden. OnApplySuccess probably changes these buttons too, so I still need to check that it stays consistent with this mapping.